The load step form still takes all of its live data from the old graph panel host: the load step list, the mirrored combo boxes, the operating-condition fields, the unit converter, the error grid tag and the step-label text. The main form now owns these controls, and the curve print export is moving to it too. This form should read from the main form so it shows the same settings and step labels as the rest of the app. Its load-time setup of atmospheric pressure and display units must also run every time the form opens, which does not reliably happen today.

Right now LoadStepForm reaches through AppForms.ScreenHost.GraphPanel for everything it mirrors. That covers lstLoadSteps (the grid row count and each row's tooltip), cmbIncrements, cmbLSvsRPMMode, cmbMaxLoadChng, cmbNxtLSBasedOn, cmbShutDownAvoidOpt, ucLSvsRPMBlockSize, ucOptCond0/1/2 and gridPerfErrors.Tag. It also uses ucFlow as a handy converter for the HP and MMscfd grid columns and calls LoadStepAsString for the current, ideal, next-up and next-down labels. The main form now owns those controls, and the curve print form is being pointed at MainForm in the same way. So this form is reading from a host that is no longer the live source, and it should read MainForm instead.

The swap is mostly mechanical. Each GraphPanel member becomes the same-named member on MainForm. The one rename is the step-label helper: the text now comes from MainForm.GetStepDisplayText, which takes the same step index. I want to confirm it gives the same "[n]:name" style text that LoadStepAsString did, because lblIdealLS, lblCurrLS, lblNSD and lblNSU all depend on it. I could hold a reference to the owning form and pass it in. But the curve print form uses the MainForm name directly, and keeping the two consistent is simpler. The catch is that MainForm used as a type name in VB resolves to the default instance. I need to check that the instance the user actually sees is that default instance. If it is not, every mirrored value would come from a blank, never-shown form.

The second problem is HandleFormLoad. It has no Handles clause, so it only runs if something wires it by hand. That handler is what pushes PlotHelpers.Kernel.AtmPress into every child control through SetAtmPressureRecursive before any display units are assigned. Without it, the pressure fields can convert against the wrong atmosphere. I'll attach it with Handles MyBase.Load. Before I do, I have to search for any AddHandler on it. If one exists, the handler would fire twice, so that manual wiring would have to go.

In the copy routine I'll fully qualify the call as System.Windows.Forms.Clipboard.SetText. Once the references change, a bare Clipboard is probably ambiguous or resolves to something else in the project. Qualifying it removes that doubt, and the "Table copied" message stays as it is.

There are some edge cases. The grid rows are still added only when the grid is empty, sized to MainForm.lstLoadSteps.Items.Count. Tooltips index the list from 0, while StepNames is indexed from 1, so the list and the kernel's step count must still agree. Setting cmbNxtLSBasedOn.SelectedIndex can raise HandleNextStepMethodChanged and start a recalculation before the stage fields and units are set. That recalculation now reads the ucOptCond values and gridPerfErrors.Tag from MainForm, so those must be filled in by the time this form opens. The lookup of "ucStgPd" plus the stage count still assumes 1 to 6 stages. And because Application.DoEvents still runs at the end of the update, other handlers can fire there as before.

A test should open the form after setting known values on MainForm. It should then check that the combo indexes, the block size and the grid row count match, and that the tooltips equal the list items. It should confirm that the step labels match MainForm's display text for the kernel's current, best and next steps. It should check that the load handler runs exactly once, so child pressure controls carry the kernel's AtmPress. Finally, it should confirm that Copy puts the table text on the clipboard.